Recalculating attendance for an employee over a date range gives wrong results. When a day depends on the previous day's Out2, it reads the value stored before the run rather than the one just calculated, so overnight or consecutive-day logic is off. If any error ends the run, none of the calculated days are saved. Overtime below the ignore threshold still keeps an overtime amount. A late or early-going day with exactly half presence is marked absent instead of half-day. Each of these gives employees wrong status or pay figures.

In CalculateAttendanceFast, each day's main Tran_Attendance UPDATE is built with its parameters and put on the pendingUpdates list. Nothing is written until the day loop has finished, and then the queue is flushed. The comment above the list says what follows from this: when a later day in the range reads the previous day's Out2, it gets the value stored before this run, not the one just computed. The doc comment also says that any exception reaching the outer catch ends the run silently, so no queued update is written at all. One bad day anywhere in the range throws away every good day before it.

I'll remove the queue and call ExecuteParameterized directly at the point where the update used to be queued. The work stays the same, only it happens earlier, so each day is in the database before the next iteration reads it. I could keep the queue and pass the computed Out2 along in memory. But the previous-day values are probably read in more than one place through SQL, so threading state through each of them is more invasive and easier to get wrong than simply writing as I go. The cost is that a failure partway through leaves the earlier days updated and the rest untouched. I'll say that in the doc comment. I also need to drop the flush loop after the day loop and the list declaration.

The overtime block sets mOTDur and mOsDur to zero when mOTDur is at or below intIgnoreOTSetting, but mOTAmt keeps whatever was computed. That leaves an amount with no duration. I'll zero mOTAmt in the same branch. It's worth checking later code to make sure nothing recomputes mOTAmt from other inputs after this point.

In the late-coming and early-going status logic, mPVal above 0.5 gives P-LT or P-EG, and the middle branch requires mPVal < 0.5 and > 0. So exactly 0.5 falls through to A-LT or A-EG, and the existing comment says so. Half presence should count as a half day, so the middle branch becomes mPVal <= 0.5, and I'll update the comment to match. mPVal is built by parsing "." plus presentPct, so a value of exactly .5 is reachable. Zero still goes to the absent branch.

Tests should cover a two-day range where day two depends on day one's Out2, and check that day two uses the freshly computed value. A range where a later day throws should leave the earlier days written. An OT duration at the ignore threshold should end with zero duration and zero amount. Presence of exactly 0.5 should give P/2-LT and P/2-EG, and values just above 0.5 and at 0 should keep their current statuses.